On the school statistics page (jwManage/SchCount.aspx), choosing a custom time range ("Zdy") but leaving both dates blank should report "从--到--借出图书:0本", as the old site did. Today it does not give that answer, and the admin page has the same gap.

The custom-range branch of SchCount probably passes the raw Zdytime1 and Zdytime2 strings straight into the count query as time bounds, and it still needs a look to confirm this. On the old SQL Server back end, an empty string given as a time became 1900-01-01. That made the range empty, and the page printed zero while echoing the blank inputs. Our database probably rejects an empty string as a timestamp, or the parsing fails earlier, so the page errors or prints something else. I want blank bounds to fall back to that same 1900-01-01 value rather than skip the query with a special case. That keeps one code path and keeps the echoed "从--到--" text as it was. The admin SchCount needs the same fix, because it likely shares the logic.

The test should run right after two books are lent today. With loans present, a reply of 0 shows the blank range matched nothing, not "all time". It also pins the exact message text.